The public static cache on SharedResourceDictionary is spelled "SharedDictinaries". It is part of the class's public surface, so the misspelling is visible to anyone who references the cache directly. Rename it to the correct spelling, SharedDictionaries, and keep caching behavior exactly as it is today.

SharedResourceDictionary keeps a process-wide static Dictionary<Uri, ResourceDictionary>. When Source is set, the setter calls TryGetValue on that cache. On a miss it assigns base.Source, registers this instance under the Uri, and returns. On a hit it merges the cached instance into MergedDictionaries. The only problem is the field name "SharedDictinaries", which is a typo. Because the field is public static, I can't just fix the spelling inside the class. Every reference to it elsewhere in the solution has to be renamed too, and I'll grep for the old spelling to find them.

I could keep the old name as an obsolete alias, but it would have to point at the same dictionary instance, and a second public name for the same cache is clutter for a simple typo. A straight rename is cleaner. Behavior shouldn't change, so the checks are that the build succeeds and that setting the same Uri twice still yields one cached entry, with the second instance merging the first.